Server replies are judged a success by comparing the result code to a bare literal 1, both in the guild screens and in several other handlers. No one can tell what that 1 means, and if the success code ever changes, these checks will quietly break. The success test should refer to the protocol's own named success result.

Today UIMyGuild decides success by testing result against 1. The screen shows a notice in setMemberList, setKickPlayer and setChangeMsg whenever result differs from 1. setChangeMaster refreshes members only when result is 1, and setLeaveGuild closes only when result is 1. The same literal appears in MyGuildManage.UpdateGuild, MyGuildManage.setLeaveGuild, UIGuildManage.Succeed, the guild, robpit, rank-activity and equip-strengthen paths, and several model Update methods. proto.ResultTips already names the success code, so I compare against (int)proto.ResultTips.succeed everywhere. The cast is needed because result is an int. Adding a local constant would just be a second copy of the protocol's own definition.

This assumes ResultTips.succeed equals 1. I need to confirm that in the enum, because otherwise behaviour changes and every success path starts showing notices. Every remaining literal-1 result check in the project should switch together, and a search is still needed to catch any I miss. A test should pin down that a reply carrying the succeed value, for example a leave-guild reply, takes the success branch and closes the panel, and that any other code takes the notice path.